FitGeometry's rimRMS is not really an RMS today. It only reports how far the mean rim radius is from 81.24, so it always equals the centering error on a. A rim made of scattered points whose radii happen to average near 81.24 passes, even though the points don't lie on a circle. rimRMS should measure how far each point sits from the target radius, and the pass/fail result should use that measure.

Right now FitGeometry averages the horizontal XZ radius of every rim point into a, fixes R at 85, and sets rimRMS to Mathf.Abs(a - 81.24f). The return condition checks both |a − 81.24| < 0.5 and rimRMS < 0.5. Those two are the same number, so the rimRMS check adds nothing. Spread in the individual radii is invisible: points alternating between 79 and 83.5 average to 81.25 and pass. What I want is the true root-mean-square of each point's radial deviation from 81.24. I can collect it in the same loop that sums the radii. I'll keep the per-point radius in a local r, accumulate (r − 81.24)² into sumSq, and take sqrt(sumSq / n). I'm measuring against the fixed 81.24 and not against avgR because the doc comment defines success against 81.24. That also means a biased but tight ring still shows up in rimRMS.

The fewer-than-4-points path still returns rimRMS 999, and the rest of the return expression stays the same. The doc comment needs updating to describe the new rimRMS meaning. Tests should pin down three cases. First, a perfect circle of radius 81.24 gives rimRMS near 0 and passes. Second, points alternating ±2 around 81.24 give a mean in tolerance but rimRMS near 2 and fail. Third, three points still give 999.